Replacing an elbow with a T fitting misplaces the new fitting. The fitting is always put in the parent's first outlet, even when the elbow sat in a different outlet or hung off a sensor machine's exhaust. That overwrites an unrelated branch and leaves the old elbow still linked.

The length and travel-time calculations between two nodes also go wrong. They walk past the starting node toward the root, so results are too large, or the walk fails at the top of the tree.

Finally, with the flex cheat on, endline and single-line detection fails on fittings that have empty outlets. The exception is logged and the lists come out incomplete. All of these should give correct results.

In the elbow-to-T replacement, the code first works out `index`, the position of the elbow among the parent's outlets. It then ignores that value and writes the new `T_FittingT` into `node_parent.next[0]`. When the elbow was in any other outlet, this clobbers whatever was in slot 0 and leaves the real slot pointing at the old elbow. A negative `index` means the elbow was not found in `next`. That probably means it is the exhaust link of a `T_SensorMachine`. So I assign into `next[index]` when `index >= 0`, and otherwise into the sensor machine's `exhaust`. That matches how the search above interprets a missing index. The `as` cast yields null for any other parent type, so it is worth checking that only sensor machines reach that branch.

The two walks from `to` up to `from` use `GET_Parent_Node(n.ID) != null || n != from` as their condition. Because of the `||`, reaching `from` does not stop the loop while `from` still has a parent. The walk keeps adding lengths, or times, of nodes above `from`. Once it passes the root, `n` becomes null and the loop condition's `n.ID` throws. The intent is plainly "accumulate until we reach `from`", so the condition should be just `n != from`. This holds for both the length and the time variants, which share the same pattern. The callers should still be checked to confirm they always pass an ancestor as `from`.

In the flex-cheat endline detection, the lambda passed to `Find` reads `x.TYPE` on each entry of `n.next`. A fitting with an unused outlet has a null there, so the lambda throws. The existing comment even admits this. The single-line parent walk a little further down has the identical lambda. In both places I make the predicate skip null entries. An empty outlet simply does not count as a flex pipe, so a fitting with no flex outlets is still classified as an endline or stops the parent walk. I prefer this to filtering `next` beforehand because it keeps each fix to one expression.

Tests should cover several cases. Replacing an elbow in outlet 1 of a fitting should leave outlet 0 intact. Replacing an elbow on a sensor exhaust should update `exhaust`. Length and time between a mid-tree `from` and a descendant `to` should include `to` and the nodes strictly between them, but not `from`, counted from `to` upward. Endline detection with the flex cheat should run without exceptions on a T fitting with an empty outlet.